The USB node handler's method names mislead. The method that takes a node off the page is called "Attach". The one that re-checks whether activation can run after a node changes is called "Detach". The interface doc also describes single-node attach/release semantics that don't exist. Callers read this wrong. The names and docs should say what the methods actually do.

Today Attach(IUSBExternalNode) removes the item from both this.items and ExternalNodes without disposing it. Detach() only calls ActivateCommand.NotifyCanExecuteChanged(). USBExternalNode calls Attach(this) on a confirmed delete request and Detach() after every validation, pass or fail. The behaviour is fine; the names describe the opposite. The IUsbNodeHandler summary talks about attaching to one node at a time and releasing it, which is also wrong. I'm renaming to Remove and NodeChanged and changing nothing in the bodies. This is a straight rename, not a reshaping of the interface around some attach/detach lifecycle the code never had.

The interface, the implementation and both call sites in USBExternalNode have to move together. Any other implementers or test doubles of IUsbNodeHandler probably need the same rename, so I'll search for them. Tests should pin down two things. A Delete request removes the node from ExternalNodes without disposing it. A validation run raises CanExecuteChanged on ActivateCommand.